The input-files grids on the email form misbehave when the application runs on Mono. A new row never gets its defaults ("Quaberia XML" and its first data type). The data type drop-down lists nothing. Replacing a row's data type cell shifts cells rather than swapping one. Editing the new row's format loses the change. The value chosen in the file edit dialog is overwritten, or lands in the wrong row. The form works on .NET. It should behave the same under Mono so that users on Linux and macOS can set up input files.

Each grid currently relies on DefaultValuesNeeded to seed a new row. That handler sets the file cell's tag and the format value to xmlFormat.Name. It also calls PopulateDataTypeCell itself before setting the data type value. PopulateDataTypeCell builds a DataGridViewComboBoxCell bound to selectedFormat.DataTypes with only a DisplayMember. It then assigns that cell straight into Cells[DataTypeColumnIndex]. CellValueChanged ignores row -1 and otherwise reacts to changes in the file and format columns. The edit button's result is written into SelectedCells[FileColumnIndex] before EndEdit is called.

Each symptom comes from a difference in Mono's DataGridView. Mono raises UserAddedRow when the new row is entered and never raises DefaultValuesNeeded. Its combo cell lists a data source's items only when a ValueMember is set. Assigning a cell at an index inserts it rather than replacing the old one. It reads a new row's values as empty until the edit that adds the row ends. When an edit ends it writes the edit box text back, changed or not, and then moves on from the newly added row.

I'll fix each one with a small local change rather than a Mono-specific code path. I subscribe both grids' UserAddedRow to the existing defaults handler, since its event args type fits. I add ValueMember = "Name", which matches what is stored in the cell. Before assigning the new combo cell, I remove the old cell at DataTypeColumnIndex. I assume .NET tolerates the removal then assignment, but that needs checking on Windows. I also set the form's BindingContext in the constructor. Mono's grid ends its edit and jumps to the first cell whenever its binding context changes, and a combo cell asking for one would otherwise trigger that in the middle of an edit.

For the new-row edit in CellValueChanged, I detect e.RowIndex == NewRowIndex while the current cell is in edit mode. In that case I defer the work with BeginInvoke. The deferred code first replays the format column for that row, which builds the data type cell, and then replays the original event. Order matters here because the data type cell has to exist before the other column is handled. _blockChanges must still be respected. The replayed calls run after the row is committed, so they fall into the normal branch and do not loop.

DefaultValuesNeeded no longer calls PopulateDataTypeCell. Setting the format value goes through CellValueChanged, which presumably populates the data type cell already. I should confirm that the format branch does call PopulateDataTypeCell. I should also confirm the data type value set afterwards isn't clobbered, and that _blockChanges isn't set in that handler. With this change senderGrid is unused there, so I drop it. In the edit button handler I capture the cell first, call EndEdit, and only then set Value and Tag. That way Mono's write-back can't overwrite the new value, and moving off the new row can't send it elsewhere.

Tests should check the following on both runtimes. A fresh row shows "Quaberia XML" with its first data type. The data type combo lists every type of the chosen format. A row keeps its column count after the format changes. Editing the format or file of the new row sticks. The dialog result ends up in the row that was being edited.